The 3D thumbnail test calls GetThumbnail3DView and IsCreatingThumbnail through the IThumbnailMaker3D interface, but that interface no longer declares those members. The test must still build and still check the thumbnail's size, its colours, the unchanged camera and the cleared busy flag.

The test reads the top viewpoint and asks Get.DocumentManager.ThumbnailMaker3D for an 80×60 thumbnail. It then asserts the image size, that the bitmap has more than 3 colours, that Get.Camera.Location is unchanged, and that IsCreatingThumbnail is false. All of this goes through the interface. Now that IThumbnailMaker3D is an empty interface, both calls fail to compile. I do not want to put the members back on the interface just for one test, because the interface was stripped on purpose.

So the test casts ThumbnailMaker3D once to the concrete ThumbnailMaker, keeps it in a local, and uses it for both calls. The catch is that the cast throws if the document manager ever returns a different implementation. For this test that is acceptable, since it is about the real renderer. I should still confirm that ThumbnailMaker is what gets wired in, and that it declares both members publicly with the same signatures. The assertions stay exactly as they are.